Crafting needs a regression test: when a recipe's fourth material is missing, the craft must be refused with a "material not enough" error. No coins should be charged and no items consumed, and this must hold in the saved data, not only in memory.

The local client's compose path is being hardened. A failed user save now gives the coins back and answers the callback. An unknown recipe answers with ERROR_BAD_REQUEST, and a failed user fetch answers with ERROR_FAIL_REACH_USER, so the caller is no longer left without a reply. Item updates walk material slots 1 through 4. A fourth slot is easy to overlook in the check that comes before charging, so I still need to confirm that check covers all four. I want a test that pins this case down.

I take recipe IT100 and first assert that its material4 is IT013, so the test fails loudly if the data changes. I give the user 1000 coins and only IT009, IT010 and IT011, then call SetComposeItem and wait two frames for the callbacks. The answer must report failure with ERROR_MATERIAL_NOT_ENOUGH. Then I clear the cached UserItemData and UserData and reload them. After the reload there must still be three items and 1000 coins, which shows nothing was deducted and saved.